The app's UI tests miss several behaviours users depend on. Nothing checks that pinch zoom on a post stays between the minimum and maximum zoom and resizes the zoom layer to match. Nothing checks that favoriting is refused when Sync is on but does not keep favourites, or that an unfavorite tap made after the warning fades asks for confirmation again. Nothing checks the share text: which characters and artist it names, and what it says when none are known. Nothing checks that switching the report reason back to Other clears the reason. These tests are wanted so regressions in these areas get caught.

The double-tap zoom test opens the zoom layer and asserts that ZoomFactor starts between MinimumZoomFactor and MaximumZoomFactor. It also checks that ZoomLayoutWidth equals the zoom image width times the factor, then waits for the bitmap to load. It never drives a pinch. The pinch path goes through UpdateZoomLayoutSizes, so I will call that on the device thread. I pass three times the maximum and assert the factor clamps to MaximumZoomFactor. The real child of screenScrollViewLayout should then have a LayoutParameters.Width of the image width times the maximum, cast to int, since layout params are integers. Then I pass zero and assert the factor clamps to the minimum. Reading the view and not only the view-model property shows the pinch actually resizes the layer.

The favorite test currently turns on Sync and saves SyncSettings with SettingsTarget.Favorites right away, so it only covers the success path. The refusal for Sync that excludes favourites goes untested. Before the favourites settings I will save SyncSettings with SettingsTarget.Cloud, call InitializeSync, and expect the "Please allow Sync to save Favorites!" toast. Then I save the Favorites target and carry on. I am assuming Cloud is a target that leaves favourites out; the enum still needs a look to confirm it is not a superset.

For removal, the test taps once, sees "Please confirm remove favorite", and then taps again to remove. The rule is that the second tap only counts while the warning is visible. So I will add a first confirm tap, wait until llMessages is hidden, and expect the confirm message again rather than a removal. The existing confirm-then-remove sequence follows. If the message timeout is long this adds wall time, but app.WaitFor already handles polling.

The share text gets a new test that calls State.TagIdentifier.GetSmartShareLink directly with a built ImageDataItem and a fresh SettingsSet. "vex" is added to RuntimeSettings.Tags as the searched tag. The post has four characters, one artist and one general tag. I expect "**vex, mira sol and more** by **bo kwan** at <site>", a newline, then "Post URL: …". That fixes three rules: the searched tag comes first, at most two names appear, and more names become "and more". A second post has only a general tag and a SourceLink with no PostLink. It should read "Work by an unknown artist at <site>" with "Source URL: …". The site name comes from the selected booru profile's Name, falling back to FQDN and then a literal. That mirrors what I expect the implementation to do, and it should be checked against it. This test needs the TagType enum, so I add the DalbeNia.Booru.Enums using. I wait for TagIdentifier to be non-null first, because it is probably set up asynchronously.

The report test taps rbOther and types a reason straight away. The edge case is a user who picks a listed reason such as rbViolence and then goes back to Other. The earlier reason must not stay behind as the submitted text. I will tap rbViolence and then rbOther, and expect the "fill the reason" toast on submit. Only after that do I type into etOther and submit successfully.

I will also update the comments on the zoom and favorite tests to describe the new steps. Nothing else in the file changes.